The way a payment or refund is split across a student's fee items is only partly covered by tests today. Several edge cases have no tests. Items with no receivable amount, or already fully paid, should be skipped. A payment larger than everything owed should stop at the amount owed. Items lacking a name or deduction order should never receive money. A refund larger than the most recently paid item should carry back to the item before it. These rules decide what students are charged, so each one should be pinned down by a test.

The existing tests build a receivable row with the fn应收 helper. They run it through fn收款 with a set of earlier receipts, then check the five item amounts via fn项目, the 合计 of the new receipt, and the 实收合计 and 欠费 written back to the receivable. I will add cases using the same helpers, so each covers one allocation rule. I will not touch the allocation code itself.

For skipping, the receivable is 1000, null and 200, with 1000 already received on the first item. A payment of 150 should go entirely to the third item. That leaves 实收合计 at 1150 and 欠费 at 50, so the earlier receipts are counted in the total.

For over-payment, the receivable is 1000, 500, 200, 300 and 400, and the payment is 5000. Only the first three items should be filled, for a 合计 of 1700, and 欠费 stays at 700. The last two items probably lack a name or deduction order in the test fixture setup, and I need to confirm that before relying on it.

For refunds, earlier receipts are 300 and 500, and the refund is 400. The result should be -300 on the first item and -100 on the second. 实收合计 should drop to 400 and 欠费 should rise to 1300. This only holds if refunds walk backward through the deduction order. That order is probably not the column order, because the second item's 500 would otherwise cover the whole refund. I will check the fixture's deduction order rather than assume it.

The tests should compare DBNull for items left untouched. They should not compare zero, so an unused item stays distinguishable from an explicit zero.